When an existing goods receipt is opened for editing (Alterar), the form's fields, such as the invoice number, come up empty. Consulting a receipt from the list isn't possible either. Both modes should load the stored receipt, so users can see and update existing records.

In frmRecebimentoMercadorias_Load, only the sfVisualizando status switches crudTipo to Update and calls CarregaDados. A form opened through Rg_OnUpdate probably carries the Alterar status, so it skips loading and is left blank. I'll change the condition to "anything other than Insert". That covers both Alterar and Consultar without listing every status, and any new non-insert mode would load by default. I still need to confirm there are no other status values where loading would be wrong. In the list form, Rg_OnConsult exists but is never attached, so I'll hook it to OnToConsult and drop the comment that says it is detached.

In the existing ComprasTests print test, which opens receipt 9606 and triggers F12, I'll capture the txtNumNF text from the form when it appears. I'll assert it equals "889", which pins down that data was really loaded and not only that the report rendered "889".